The packet classes in `Lorsalio.Server`, such as `CraftingFuseMaterialsRequest` and `CraftingFuseMaterialsResponse`, are tied to a top-level `Dispatch` namespace. They import it and call `global::Dispatch.Serializer` to write and read themselves. Other files alias `Dispatch` to something else entirely, so the name means different things in different places. Packets should serialize through the server-side dispatcher instead, and the dependency on the top-level namespace should go away. Wire behaviour must stay the same: packet ids, and round-tripping through `WriteToStream` and `ReadFromStream`.

Each packet class here has `using Dispatch;` at the top. Its `WriteToStream` calls `global::Dispatch.Serializer.Serialize(stream, this)`, and its static `ReadFromStream` casts the result of `global::Dispatch.Serializer.Deserialize(stream, null, typeof(...))`. The `global::` qualifier pins the lookup to the root namespace, so nothing local can redirect it. Several sibling files already alias `Dispatch` to `Lorsalio.Network.Packets`, which makes the meaning of the name inconsistent across the codebase.

I want the serializer reached by its plain name. I'll drop both the `global::` prefix and the `using Dispatch;` directive, so that `Dispatch.Serializer` resolves from inside `namespace Lorsalio.Server`. The alias files switch to pointing at `Lorsalio.Server.Dispatch`. Then every file should land on the same target, whether it goes through the enclosing namespace or through the alias.

Simply re-targeting the `global::` form would keep the root namespace alive, which defeats the goal. The `using Dispatch;` directive has to go as well, because it would stop compiling once that namespace no longer exists. The same edit is needed in every packet file that carries it. The `SkillTypeDefinition` file declares its class with no visible namespace wrapper, so I still need to confirm that the unqualified `Dispatch` resolves there, probably through an alias.

A test should round-trip a populated request and response through `WriteToStream` and `ReadFromStream` and check that all fields survive. It should also check that `GetPacketId` still returns `PacketId`.